The game HUD leaves things behind when a level changes. The collect button's click listener survives teardown, so handlers can pile up. The level-title fade can still be running from the previous level and fight a new one. Both should be cleaned up so each level starts fresh.

At teardown the HUD removes the click listeners from bombButton, hintButton, freeCoinsButton.MyButton and howToPlayButton. collectButton is skipped, so its handlers probably accumulate each time the HUD is wired up again, and one tap could fire several times. The fix is to call RemoveAllListeners on collectButton alongside the others. I still need to check where those listeners are added to confirm they are added again on each setup.

The level-title method overwrites `sequence` with a new DOTween sequence without stopping the old one. If a level starts within the 1.9 s timeline, two fades drive levelText's alpha at once. Calling `sequence.Kill()` before creating the new one fixes this, and it matches the Kill-on-close cleanup going into the tutorial and wife dialogs. On the first call `sequence` may be null, so I need to confirm that the Kill call is fine there. A test should show two quick level shows leaving only one fade running, and the collect button firing once per click after a re-setup.